When saving the check list hits a database error, the window shows the error and then closes anyway, so the user's edits are lost. If the user could try again, rows that were already inserted before the failure would be inserted a second time. The check list should stay open with its edits after a failed save, and a later save should store what is left without duplicating anything. The database connection should also be closed when loading fails, and printing should not ask for an extra page once the reader has nothing left.

Today `writeChanges` catches every exception, shows it in a MessageBox and returns normally. The save handler calls it whenever `NeedsSaving` is true and then always calls `this.Close()`, so the failure is shown and the form disappears with the grid's edits. I want `writeChanges` to return a bool, true at the end of the try and false from the catch. The handler then returns early on false and the form stays open. Keeping the catch inside `writeChanges` and passing back a result is simpler than letting the exception reach the button handler.

Staying open creates a second problem. Inside the insert loop, a row that has been written still has its original row state. A second save would send it again. Calling `AcceptChanges` on `dt.Rows[Count]` right after `ExecuteNonQuery` marks that row as stored, so a retry only picks up what is still pending. The city information screen has the same flow and gets the same fix.

There are two smaller fixes in this file. In `CheckList_Load`, `connection.Close()` only runs when everything succeeds. I move it into a finally block so the connection is closed after an error too. In the print page handler, `HasMorePages` depends on the last `line` read. That can request another page even when the reader is at its end, probably giving a blank trailing page. Checking `myReader.Peek() != -1` asks the reader directly whether anything is left.

The test should edit a row and rename the CheckList table away, then click save. It should assert that the form is still visible and that the message contains "no such table". Then it should restore the table, save again, and check that the edited value is stored.